The immediate-mode GUI elements, Horizontal Layout among them, are currently filed under the BasicElements group, both in their ElementInformation attribute and in their static element-group field. They should be listed under the GUI group instead, so the element browser shows them together as GUI widgets. Creating the canvas element for the horizontal layout should keep working as it does now.

Today GUIHorizontalLayout declares BasicElements in two places: the ElementInformation attribute and the protected static _elementGroup. Both have to change to GUI together, or the attribute-driven listing and any code that reads the static field will disagree. The sibling widgets are being regrouped the same way, including GUILabel, GUIButton, GUIFlexibleSpace, GUIPasswordField, GUIDrawTexture and GUIHorizontalSlider. So this file has to follow, otherwise Horizontal Layout would be the one GUI element left behind in BasicElements.

In createCanvasElement I also qualify the call as GameObject.Instantiate rather than the bare Instantiate that currently resolves through the base class. It calls the same static method explicitly and no longer relies on the inherited name, and it matches what I'm doing in the other elements. The prefab path and the parenting logic stay as they are.

This class has no PositionType check, so the Absolute-to-Specify rename does not touch it. Whether the GUI enum member already exists still needs a look. A test should confirm that Horizontal Layout appears in the GUI group and no longer in BasicElements, and that its canvas element still instantiates and parents correctly.